Window visibility should always be saved, so no visibility change is silently dropped before a window's settings exist. The help window must still start hidden on every launch, even if it was left open last session, without breaking when settings are required.

Today the help window is hidden in its object initializer, before it has a parent and before LoadSettings runs. At that point Settings is probably still null. The window base's OnIsVisibleChanged only stores the new visibility when Settings is not null, so that hide is never recorded. Also, since ApplySettings restores stored visibility, LoadSettings can probably show the help window again if it was saved as visible. I am removing the null guard so every visibility change is saved. That means hiding the window before settings load would now hit a null Settings.

Keeping the guard would keep hiding the ordering problem. Instead I will build the help window without setting Visible, set its parent, call LoadSettings, and then set Visible to false. That hide is saved and overrides any restored state. Other windows that set Visible before loading their settings still need a look. A test should check that the help window starts hidden after settings that had it visible, and that no null reference occurs during setup.